When the component overload of GetObjectByNameProperty is given a name that matches no active GameObject, it throws a NullReferenceException instead of failing gracefully. It should return null and log the existing "was not found" warning, like the GameObject overload probably does.

The generic GetObjectByNameProperty passes GetProperty a lambda that calls GameObject.Find(gameObjectName).GetComponent<T>(). Find returns null when no active object carries that name, so the lambda dereferences null and throws. That exception probably escapes before GetProperty can log its "instance (singleton) of name ... was not found" message. The doc comment even admits that GetComponent gets called on null. The fix is to make the lambda itself null-tolerant with the null-conditional operator, so a missing object yields null and GetProperty's normal not-found path runs. Putting a try/catch inside GetProperty would hide unrelated errors, so I'm not doing that.

One caveat: ?. skips Unity's overloaded null check. That is fine here, because Find returns a real C# null and not a destroyed object. The doc comment needs rewording to match. A test should call it with a nonexistent name and assert that it returns null, logs the warning, and throws nothing.